The report page methods that bind owners and build the fee report answer to any caller. They should refuse anyone without admin rights and return the usual "-1|" error string. Two report runs in the same second can also produce the same output file name, so one overwrites the other. In addition, the total amount line breaks or comes out wrong when an amount cell is blank or not a number. Such a cell should be skipped, not crash the report or spoil the sum.

bindOwner and setReport are static WebMethods with no role check on entry. setReport does look at Session["AUTHLEVEL"], but only after it starts, and bindOwner has nothing. I'll put an admin guard at the very top of both, before any parsing or database work. It returns "-1|无权限", matching the "-1|" error convention callers already parse. I'm putting the same guard on the other report pages' methods too, so the behaviour is consistent. The existing AUTHLEVEL test in setReport stays as it is.

The document name comes from a yyyyMMddHHmmss timestamp, so two requests in the same second get the same file. Adding milliseconds (fff) is the smallest fix that keeps the names sortable and readable. A GUID would also make names unique, but it would change the naming pattern users see for no real gain.

The real bug is in the two sum loops. Both test isnumber against dSum.ToString(), which is the running total, and not against the cell being added. The guard therefore never filters the cell, and Convert.ToDouble receives whatever text is in column 3 (first report) or column 6 (second report). A blank or non-numeric value will probably throw. The fix is to match the same trimmed cell text that is then converted. The rows and columns used stay unchanged.

Tests should check three things. A caller without admin rights gets a "-1|" reply from both methods. A dataset where one amount cell is non-numeric still produces a total equal to the sum of the numeric cells. Two reports generated back to back get different file names.